When a level scene is loaded directly, with no stage chosen through the menu, opening the game screen throws a NullReferenceException while it reports the stage-start analytics event. In that case the screen should open cleanly and simply send no start event.

HandleAnalytics in GameScreen switches on GameStages.currentStage.SceneName. Only the three known scenes report a start event, and any other scene falls through with nothing. That works when the menu has set a stage. If a level scene is loaded directly, currentStage is probably null, and dereferencing SceneName throws before the switch runs. The fix is an early return when currentStage is null, which matches the existing rule that unknown scenes send nothing. I'm not inventing a placeholder stage or a default scene name. That would risk sending a misleading event and would hide a real state problem. I'll also extend the method's doc comment to cover this case.

The test goes in RaceTests. It starts the menu from the site's index page in en-us, finds the GameScreen object, and forces GameStages.currentStage to null. Then it activates the screen and runs until it becomes the current screen, then two more frames. Finally it asserts that EngineLoop.log contains no NullReferenceException. That pins down the crash without depending on which analytics messages get sent.